Chip taps in bound ChipGroups sometimes stop working. After a while, or after a rebind, tapping a chip no longer runs the item's selection command. Also, when the bound dictionary becomes empty, the old chips stay on screen instead of the group being cleared. Taps should work reliably for as long as the chip exists, and an empty collection should leave the group empty.

SetValueImpl only clears _chipClickSubscriptions and calls target.RemoveAllViews() inside the non-empty branch. Setting an empty dictionary therefore leaves the previous chips and their subscriptions in place. I'll move the clearing and view removal ahead of the check, so every set starts from a clean group. In CreateChip the click delegate is passed straight to chip.WeakSubscribe. That means only a weak reference to it exists. Nothing else roots the anonymous delegate, so the garbage collector can probably reclaim it, and the subscription then silently does nothing. That matches the intermittent dead taps.

I could switch to a strong chip.Click += subscription, but that gives up the weak-event pattern the class already relies on. It also means I'd have to unsubscribe explicitly. The simpler option is to keep WeakSubscribe and hold each EventHandler in a list on the binding, so its lifetime follows the binding. That list has to be cleared together with the subscriptions on each set. Otherwise handlers for discarded chips pile up. A test should force a GC after binding and check that a chip click still runs ItemSelectedCommand with the right index. It should also check that binding an empty dictionary removes all child views.